RsaDecrypt only works when the key pair is 1024-bit. It assumes the wrapped AES key and IV at the end of the payload are always 128 bytes each. With a 2048-bit key, RsaEncrypt produces a payload that RsaDecrypt cannot take back apart, so a round trip fails.

Decryption should read back whatever RsaEncrypt wrote for the key size actually in use, at least for 1024-bit and 2048-bit keys, without changing the payload layout. The RSA provider should also be released even when a step partway through throws.

Today RsaEncrypt appends the RSA-wrapped IV and then the wrapped AES key after the symmetric ciphertext, so the key block is last and the IV block comes just before it. RsaDecrypt mirrors that order, but it sizes both blocks as a fixed 128 bytes and carves out everything before the last 256 bytes as data. An RSA ciphertext is as long as the key modulus in bytes, so 128 is only right for a 1024-bit key. With a 2048-bit key each block is 256 bytes. The split then lands in the wrong places and the Decrypt calls fail.

The fix is to work out the block size from the key that is actually loaded. That means calling FromXmlString before any of the slicing, and then taking rsaCsp.KeySize / 8 as the block size. The key block is the last blockSize bytes, the IV block is the blockSize bytes before it, and the data is everything before 2 * blockSize. I could hard-code 256 instead, but that simply breaks 1024-bit keys the other way. I could also write a length or key-size header into the payload, but that changes the format RsaEncrypt produces, and any data already stored would stop reading back. Taking the size from the key needs no format change, because the encrypt side already writes blocks of exactly that length. The CreateDecryptor argument order stays as it is. The bound stays the same: if the input is shorter than two blocks, the data array length is negative and the method throws. I keep that behaviour and update the comment so it says two blocks instead of a fixed byte count.

Both methods currently call rsaCsp.Dispose() by hand after they finish with it. If FromXmlString, Encrypt or Decrypt throws, that call never runs. Switching both to a using declaration releases the provider on every path. It also lets me drop the explicit Dispose calls, including the one in RsaDecrypt that sits right after the two Decrypt calls. The declaration syntax needs C# 8, which the project probably already targets, but that is worth confirming.

The existing test covers only 1024-bit keys, so I turn it into a theory over 1024 and 2048. For each key size it should assert that the encrypted length is 112 + 2 * keySize / 8, which fixes the layout RsaEncrypt writes. It should also assert that RsaDecrypt with the matching private key returns the original plaintext.